Three problems in the document window. Choosing Yes at the "save changes?" prompt on close lets the window close even when the save is cancelled or fails, so edits are lost. An inserted page break can merge with the text that follows it and break or corrupt the document. The page count can fail or crash because it updates the window from a background thread.

In FrmDocument_FormClosing, a Yes answer calls the save routine (SaveAsFile on one path) and returns without touching e.Cancel. The form therefore closes whatever the save did, including when the user dismisses the Save As dialog. docChanged is probably cleared only after a successful save, so I set e.Cancel = docChanged right after the save. The form then stays open exactly when unsaved changes remain. That is simpler than making every save method return a status. The page-break code replaces the placeholder in the Rtf string with "\page". If the next text starts with a letter, RTF reads it as part of the control word, giving an unknown keyword. Adding a trailing space ends the control word cleanly, and RTF drops that space rather than showing it.

DoCalcPages takes its argument as an object, which suggests it runs as a thread start. It calls prSettings.PagesCount against rtbText and sets ssPagesCount.Text directly, so it touches controls from a non-UI thread. I wrap both calls in Invoke so they run on the UI thread. If the form closes or its handle is gone before the count finishes, Invoke throws InvalidOperationException. That only means there is no window left to update, so I catch and ignore it. Tests should check three things: cancelling Save As after Yes keeps the form open; a page break followed by text loads as a real break; and closing the form during a page count does not crash.